In the HRM form's detail grid (dgvList2), pressing Enter to choose a row picks up the wrong period. The grid moves to the next row before the selection is read, so subscribers get the next row's dates. Enter on an empty grid can also fail. Enter should pick the highlighted row, and with no row it should just close the form.

Right now the only keyboard handling on dgvList2 is in KeyUp. On Keys.Enter it reads dgvList2.CurrentRow's Detail_FromDate text, parses it with UISetting.GetDate, and passes the dates to subscribers. The DataGridView handles Enter on key-down by moving to the next row. By the time KeyUp runs, CurrentRow is already the row below the one the user picked. On the last row the behaviour probably differs again. If the grid has no rows, CurrentRow is null, and dereferencing its Cells throws.

I'll add a KeyDown handler, wired in the designer section next to the existing KeyUp, that sets e.Handled for Enter so the grid stays on the chosen row. I prefer this to moving the whole selection logic into KeyDown because KeyUp already holds that logic and its comment about working from the row text and not dtQTBH. Subclassing the grid to override ProcessDialogKey would be heavier for one form. In KeyUp I'll check for a null CurrentRow first and just Close() in that case. A test should cover two things. Enter on a middle row must deliver that row's dates, not the next row's. Enter on an empty grid must close the form without an exception.